The lazily cached hectare area of a polygon list is implemented twice: once for area features and once for theme features, each with its own static cache. That duplication should go. Both should compute and memoize the area through one shared path, so the caching behaviour cannot drift apart.

Right now this area type keeps a private static ConditionalWeakTable keyed by the Polygons list. It maps each list to a StrongBox<double> holding AreaMath.SglHectares, so ComputedAreaHa is calculated once per list and released when the list is collected. AreaThemeFeature repeats the same pattern with its own areaHaCache. Two tables mean the same logic is maintained twice. If both types ever share one polygon list, the area is also computed twice. I'll move the table into AreaMath, next to SglHectares, behind a public CachedSglHectares(polygons). Both ComputedAreaHa getters then become one-line calls to it. I prefer that to a base class or an extension method because AreaMath already owns the area calculation.

With the table gone, System.Runtime.CompilerServices leaves both feature files and is added to AreaMath. Keying on the list reference still means a fresh but equal list gets recomputed. A test should check that repeated reads return SglHectares' value and that two features sharing one list get the same result.